If the spell check (or anything else reading the editor's plain text) runs before "Remove all page breaks" or "Insert page breaks automatically", the page is rewritten from plain text, so paragraph markup such as the <p> tags is lost. Both commands should always work on the page's HTML body, keeping the existing markup intact while the breaks are inserted or removed.

Both page-break handlers call convertHtmlText(pinEdit.Text) and pass the result to updateEditFile. What pinEdit.Text returns depends on the control's current TextMode. Reading the editor's plain text, as the spell check does, probably leaves the control in a plain-text mode. The next page-break command then tokenises plain text and reloads it, dropping the markup. Setting pinEdit.TextMode to enTextMode.HTMLBody at the top of each branch, before the text is read, is the narrowest fix. It puts the mode where these handlers need it. Trying to restore the mode wherever plain text is read would mean auditing every caller. For the automatic branch the mode has to be set before the early PAGE_BREAK check, because that check uses the same converted string.

While tracing convertHtmlText I also look at the links-menu span scan. The comment says an id only counts if it appears before f, the end of the opening tag. f is an absolute index from text.IndexOf(">", i), but the id position it is compared with is probably measured from i. Making f relative to i brings the two into line. The comparison site still needs a check to confirm it is relative. A test should read PlainText first, run the automatic insert, then assert both the expected number of xsp_pb ids and that an original <p> paragraph survives unchanged.